The fish behaviour code uses names that say nothing about what they do. The per-frame step that picks a fish's motion state is called TimeS. The coroutine that spins a fish by applying torque over a period is called test, and SpinnerFish has a stronger variant called torque2. Anyone reading Fish or SpinnerFish has to open each method to find out its purpose. These should get clear, descriptive names. Behaviour should stay exactly as it is, and SpinnerFish must keep overriding the base method.

In Fish, Update calls TimeS after UpdateMove and then writes motionState into the animator's "Pose" integer. TimeS is a protected virtual method. When SpMotion is set, it rolls a random number from 0 to 6. Depending on the roll, it starts the test coroutine with combinations of transform.up and transform.right and sets motionState to Swim. The test coroutine loops while an elapsed time t stays below torqueTime. SpinnerFish overrides TimeS, calls it from its own update, and uses both test and its own torque2 coroutine. None of these names describe the behaviour. "test" in particular reads like leftover scaffolding, not a real coroutine.

I'll rename TimeS to UpdateMotionState, which matches the UpdateWalls, UpdateObstruct and UpdateMove calls right beside it. I'll rename test to ApplyTorque, and in SpinnerFish rename torque2 to ApplyStrongTorque. I'm only renaming, not restructuring, so bodies, parameters and default arguments stay the same. That includes the `new Vector3()` default in ApplyTorque and `default(Vector3)` in torque2.

The real risk is the virtual/override pair. If the base method and the override in SpinnerFish go out of step, it won't compile, so both must change together. Every caller of test, TimeS and torque2 in both classes has to be updated as well. Other Fish subclasses probably override or call these too, and I still need to search the project for them. These methods are called directly, not through StartCoroutine with a string name, so a rename in code should be enough. A test should confirm that motionState and the torque effects still behave the same after the rename, and that a SpinnerFish instance still dispatches to its override.